Many catch blocks in this screen class build an array of five or seven strings, fill only the first slot with a context description, and pass that one slot to FillMessageObject. The unused slots suggest extra parameters that never exist, and the comments have to explain that only one slot matters. Readers waste time on it. I want these handlers simplified so each one hands its context text straight to FillMessageObject. The filed text, the ILBO message codes and the rethrown exception must stay exactly as they are today.

Every catch block in the region I'm touching does the same thing. It allocates a string array, new string[5] or new string[7]. It concatenates a prefix ("ep_ui_prf" in the earlier methods, "ixsanexent" in the later hook methods), the method name and the argument values into element zero. It calls FillMessageObject with that element, an ILBO code and e.Message, and then throws new Exception(e.Message, e). No other element is ever read or written. The array size varies between five and seven with nothing to explain the choice, and one handler carries a comment that exists only to say that the first slot is the one that counts.

The cause is plain leftover structure. The array adds an allocation on the error path and makes each handler look like it builds a parameter list, when it builds a single string. The simplest fix is to drop the local and pass the concatenated expression directly as the first argument to FillMessageObject. I'm keeping the concatenation text character for character. That includes the odd double spaces before sEventName and nodeScreenInfo, and the trailing space before the closing parenthesis in the GetTaskData strings. Log consumers may match on them, and this is not the place to tidy message formats. The codes stay paired as they are: ILBO0010 for UpdateScreenData, ILBO0009 for PerformTask, ILBO0006 for GetDataItemInstances, ILBO0016 for GetScreenData and ILBO0017 for GetTaskData.

Several handlers could share a small helper or a local string variable instead. I'm not doing that. A helper would add a named member across many near-identical hook methods for no real gain. A local variable would just rename the array slot. Passing the expression inline gives the smallest readable form and keeps each handler self-contained, which matches how these generated-looking hook methods are laid out.

Evaluation order is worth checking. Before, the string was built in its own statement and then FillMessageObject ran. Now the string is built as an argument, still before the call. In both forms, if nodeScreenInfo is null, reading OuterXml throws inside the catch, FillMessageObject never runs, and a NullReferenceException replaces the original exception. The comments in those handlers describe exactly that, and I'm keeping them because they still hold. That behaviour is a real defect. It needs its own look, probably a null-aware rendering of the node, but it is a behavioural change, and I want this one to stay a pure refactor.

Nothing else should need updating. FillMessageObject keeps its signature and receives the same values, and the rethrow with e as the inner exception is untouched. I still need to confirm that nothing else in the class refers to a strParam local from these blocks. They are all block-scoped inside catch, so the compiler will tell me if anything does. Indentation in a couple of blocks mixes tabs and spaces, and I'll leave that roughly as it is rather than reformat the file.

A test should pin down that the refactor changes nothing observable. For a representative handler from each family, I'll force the try body to throw and check three things: FillMessageObject receives the same context string, character for character, the same ILBO code and the original message, and the exception that escapes wraps the original as its inner exception. A separate test that documents the null nodeScreenInfo path would make any later fix there a deliberate, visible change.